The backup manager screen lets an admin create, list and restore backups, both from the list and from a chosen file. It gives no way to remove an old backup. Admins need to delete a backup from the manager so that the file leaves the backup folder and no longer appears in the list.

The J36 admin test drives frmBackupManager through PostBackup. It creates backups, lists them, restores from the list, and restores from a chosen file, checking each time that AllData returns to the snapshot taken at backup time. Nothing covers removing a backup, and the form probably has no handler for a delete action. The form needs to accept an action of "delete" along with a file name. That file should be removed from the C:\backup\ folder, and the list should be re-rendered without it. The name should probably be checked against the listing so that only files inside that folder can be targeted.

I'm extending J36 rather than writing a separate test, because it already creates the newest backup and holds its name. After the restore steps, the test should post a delete for newest. It should then assert that Directory.GetFiles on C:\backup\ with that name returns nothing and that the returned html no longer mentions the name. The test's name changes to say that backups are also deleted.